The test scripts no longer build against the current controller and API helper library. Its interrupt-configuration and message-lookup methods now take differently named parameters, and the scripts still pass arguments under the old names. Several of those old names were also misleading: a value called attempt_number carries the SOP type, portNo is an occurrence index, and isPort1Partner selects tester-side messages. The scripts should compile again and read clearly against the current API. Each test must keep configuring the same interruption and looking up the same messages, so its pass/fail verdicts stay the same.

This script sets up an AMS interruption through Configure_Message_To_AMS_Interupt. It expects a Soft_Reset, configures a Source_Capabilities, uses not_retry and Not_used as the two message types, SOP as the SOP type, interrupts the tester's transmit, and works on Port2. It then walks the captured log with GetInitiatePDMessage and GetResponsePDMessage, looking for a Not_Supported reply to the tester's Source_Capabilities. Every argument after the captured log and the lookup's message type is passed by name, so the call sites depend on the library's parameter names.

The library has renamed those parameters, so every named argument here now points at a parameter that no longer exists. The fix is to rename the arguments at each call site. The old names were also wrong about what they held. messageType_1st_Attempt and messageType_2nd_Attempt are really the expected and configured messages. cable_plug and source are their message types, attempt_number is the SOP type, and initiator_type means "interrupt the tester's transmit". On the lookups, isPort1Partner means "is tester message", portNo is an occurrence index, and actualGlobalIndex is the start index. Switching to ExpectedMessage, ConfiguredMessage, ExpectedMessageType, ConfiguredMessageType, sopType, interruptTxMsg, port, isTesterMsg, occurInd and startInd makes the scripts say what they do. I considered switching to positional arguments, but that would hide the meaning and break silently if the parameter order changes. Named arguments with the new names are the better choice.

Values must not change. The expected and configured messages, their types, SOP and Port2 stay as they are. occurInd still gets portNo, which is 0, and startInd still gets delayMsgNumber, which is also 0. So the Source_Capabilities lookup still starts from index 0, as the existing comment says. The configure call also needs setdefault: false. I am probably required to state that explicitly now, and false matches the old behaviour of applying the given settings rather than resetting to defaults. That is worth a check against the library. On GetResponsePDMessage, the old checkForAllStepRelated: true no longer has a counterpart. I pass isTesterMsg: true instead, because the initiating Source_Capabilities here comes from the tester. It is worth confirming that the response search still covers the same span of the log as before.

Sibling scripts make the same calls and need the same rename. A few need more than a rename. Where the old lookup left isPort1Partner at its default, I probably have to pass isTesterMsg explicitly so it keeps the same side. Comments that mention parameter names such as isPort1Partner or msgExpected have to follow the new names. The VDM scripts call AddStructuredVDMHeader, which has also moved to new parameter names, and I need to map each value onto the field it actually fills. The other scripts not yet looked at probably need a search for the old names too.

Building the project is the first check, since a leftover old name is a compile error. Beyond that, I want each script to pin down unchanged verdicts. This one should still pass only when a Soft_Reset and a tester Source_Capabilities on SOP are found and the reply is Not_Supported. A capture that passed or failed before the rename should get the same result after it.